In CheckRanCom, the boolean that records whether the RanCom component could be created is named `os`. The name suggests something about the operating system and misleads readers. It should get a name that says what it holds, and the method's behaviour should stay the same.

CheckRanCom logs an attempt, tries to construct a RanComClass, and sets a local flag to true on success or false in the catch block, logging the exception message. It then returns that flag. The flag is called `os`, and nothing in the method relates to an operating system, so the name only adds confusion. I'll rename it to `found`, which matches the "RanCom found" log text. I considered returning directly from the try and catch blocks and dropping the local, but that reshapes the control flow. A plain rename keeps this purely cosmetic.

The same cleanup applies to the DB-version readers elsewhere. There the `loverversion` local becomes `dbVersion`, and the NULL check and the Convert.ToInt32 assignment stay as they are. Nothing outside the method refers to these locals, so callers are unaffected. There is no new behaviour to test. Existing checks should still see true when the component instantiates and false when it throws.